The risk workflow manager can fetch a single workflow by id, but it has no way to list the workflows of a project template, optionally only the active ones. Looking up one workflow is also awkward today. A missing workflow or an inactive one (when only active ones are asked for) throws ArtifactNotExistsException, so callers cannot simply check whether a usable workflow exists. Callers should be able to list a template's workflows ordered by name. A by-id lookup should return null instead of throwing when there is no such active workflow.

Right now Workflow_RetrieveById asks the shared store's RetrieveWorkflowById for the workflow, optionally with its transitions. The store throws if the row is missing. The manager then throws again if activeOnly is set and the workflow is not active. So the active filter runs in memory after the fetch, and "not there" always surfaces as an exception. The store already has RetrieveWorkflows(projectTemplateId, activeOnly), so the list method can be a thin pass-through with the usual enter and exit logging, returning the store's result as is. For the single lookup, I'm moving the active check into the store's query as an extra condition on IS_ACTIVE and @ActiveOnly. The store then returns null, and transitions load only when there is a workflow. That is cleaner than keeping the manager-side check and catching exceptions. It also fits the document workflow manager, which already filters by activity in SQL.

The new signature has to change the same way in every manager that shares the store: release, task and risk. Inside the store, CopyWorkflow still needs a hard failure, so it throws ArtifactNotExistsException itself when the source comes back null. Other callers of Workflow_RetrieveById that relied on the exception probably need a null check, and that still needs a look. Tests should pin down that a missing id gives null and that an inactive workflow gives null with activeOnly set but is returned without it. They should also check that the list honours activeOnly and name ordering, and that copying a missing workflow still throws.